Bit-field and status setup items wrap a base item, but their cached online and offline copies are not tied to the base item. Code that reads or writes a derived item's online or offline copy gets a value that has nothing to do with the underlying setting. These copies should reflect the base item, the same way Value already does.

Both wrapper kinds already delegate Value and RefreshOnlineValue to _baseItem. The bitmask wrapper tests and sets its bit with _bitmask, and the status wrapper compares against _statusValue and throws on assignment. The online and offline cached copies are not overridden here, so they probably fall back to the base class's own storage. That storage is never touched by refreshes, which only update the base item, so the derived copies drift away from the real data. I'll override OnlineValue and OfflineValue in both wrappers to follow the same pattern as Value.

The bitmask wrapper gets a get and a set that mask or merge into the base item's copy. The status wrapper gets only a getter that tests equality with _statusValue, because status items are read-only. I need to check that the base property declarations are virtual and allow a getter-only override, and that callers never write the status copies. A test should refresh the base item and then check the derived copies. It should also set one bit and confirm the other bits in the base copy stay unchanged.